In the circular section envelope graph, the per-axis moment bounds are wrong in the else branch. The X and Y positive and negative moments never reach MaxMx, MinMx, MaxMy and MinMy, so those limits stay stale. Each axis should carry its own extremes, so that plots and checks relying on them scale and report correctly.

In the else branch, the code computes NoNaNMax and NoNaNMin against the right per-axis fields, such as Bounds.MaxMx with mXPos and Bounds.MinMy with mYNeg. It then writes every result into the combined MaxM and MinM instead. Two things go wrong. The Mx and My fields are never updated here. MaxM and MinM get written twice, so the Y values overwrite the X values, and both end up seeded from the per-axis fields rather than from their own earlier value. The assignments look like a copy-paste slip where the target names were not changed to match the operands.

The fix is to point each assignment at the field it already reads from, which keeps each one a running extreme of its own value. I will not add a combined MaxM/MinM update in this branch without checking what the other branch does and whether anything downstream expects MaxM here. That still needs a look. A test should run loads with NaN and with mixed-sign X and Y moments through this path. It should then assert that the four per-axis bounds match the true extremes and skip the NaNs.